Converting tasks into BaaS schemes has several defects. A plan ID that is null still gets passed to the source before the null check rejects it. Multi-time schedules get the wrong repeat interval. The interval is sent with a misspelled unit and given in seconds rather than minutes. Resolving a backup path against the resource tree also continues quietly when a path segment does not exist, which leaves the wrong resource ID in use. These should fail clearly or produce correct schedule values.

Right now the plan-lookup method calls sqlTaskConversion.SetSource(planId) before checking whether planId is null. So a null ID is assigned first, and the ApplicationException comes after. I'll move the call below the guard so the source is set only with a valid plan.

For multi-time schedules the code sorts the times and takes the span from first to last. It then divides by scheduler.MultiTimes.Count. But N points mark N−1 gaps, so the interval comes out too small. Dividing by Count − 1 gives the real spacing.

The RepeatInterval is also typed "minutues" with a value in seconds. I'll correct the type to "minutes" and send intervalSeconds / 60. The rounding block above probably already moves the seconds to whole minutes, so dividing by 60 should lose nothing, but I want to confirm that. An edge case is a single entry in MultiTimes, where Count − 1 is zero. The division is floating point, so it won't throw. It will give zero over zero, though, and casting that to int is not meaningful. I need to check whether this branch can be reached with only one time.

In the path-resolution loop each path part is matched case-insensitively against the children of the current resource. If nothing matches, resultId simply stays at the parent, and the walk carries on from the wrong node. I'll track whether a match was found and throw an ApplicationException that names the missing part. That is better than returning a misleading ID, because callers would otherwise act on the wrong resource.

Tests should cover these points:
- three evenly spaced times give the true spacing in minutes, with type "minutes";
- a missing path segment throws;
- a null plan ID throws without SetSource being called.